The big int array breaks in a few edge cases. Constructing one with length zero throws because it writes to index -1. Clearing a range near int.MaxValue overflows the index arithmetic. A range operation near the end can walk past the last allocated block. All three should work without throwing.

The constructor computes a block count and then always allocates the final partial block at data[blocknum - 1]. The existing comment already admits that a zero length gives blocknum 0, so that write goes to index -1 and throws. I'm guarding the allocation with blocknum > 0 rather than special-casing length up front, so the normal path stays the same. The clear loop adds startIndex and i as ints before indexing. When startIndex is close to int.MaxValue, that sum wraps negative. Casting startIndex to long makes it pick the long indexer instead.

In the block-walking loop, lastBlock comes from (index + length) >> shift. When index + length lands exactly on a block boundary at the end of the array, lastBlock equals data.Length, so the loop reads one block too far. Bounding currentIndex by data.Length is the least intrusive fix. It leaves the inclusive upper bound alone, and the per-block length arithmetic probably still needs a look. Tests should cover a zero-length array, clearing with a large start index, and a range ending exactly on the array's final block boundary.